The helper that left-pads values with spaces for the fixed-format layer and coordinate input file is named `SF`. The name says nothing about what the helper does, so every caller that builds modulus, thickness, Poisson ratio, row, node and z fields reads as opaque. I want the helper to have a descriptive name at every call site, in this writer and in the other writer that builds the same records. The output must stay exactly the same.

`SF(int length, string originalString)` left-pads a string with spaces up to `length`. A string that is already longer comes back unchanged. The layer loop uses it to fit modulus into 9 columns, thickness into 7 (blanked to seven spaces for the last layer, the half-space) and Poisson ratio into 6. The coordinate loop uses it for row number (2), node number (6), the fixed x value "6.75" (7) and the z coordinate (8). The fixed-width file depends on these columns lining up, but `SF` gives a reader no hint of that. I'm renaming it `padLeft` so each call site reads as what it does.

I could replace the helper outright with the framework's string `PadLeft`, which the code itself suggests. I'm keeping the helper and changing only its name. That keeps the body as it is, including the guard that returns longer strings untouched, so nothing about the produced file can shift. Swapping in the built-in can come later as a separate step if anyone wants it.

The other writer that emits the same layer and overlay records also calls `SF` with the same widths. Every one of those calls has to be updated at the same time, or the build breaks. Since `SF` is declared private static here, I still need to check whether that writer has its own copy of the helper that needs renaming too, or whether it shares this one. A test should confirm the generated input file is byte-for-byte unchanged for a sample structure. It should also pin down that a value wider than its field, such as a large modulus, passes through unpadded and untruncated.